The cards test class covers only one job today: the hero list filters cards and composes Kira from her shards. It runs every case against one shared guest ("Cards4321"), created once behind a lock and loaded with everything any card job might need. The rest of the card jobs have no tests. These are too few shards, exp potions, evolving, raising a star, skill upgrades, devil fruits and the find-way dialog. I want each of these covered, and I want each test to start from a clean player holding only what that job uses. Then the tests stay independent, and a failure points at one job.

Right now the class has one lazily built guest, `s_Player`, guarded by `s_Lock`. `Guest()` logs in `Cards4321`, sets level 10, adds 20000 coin, and puts Ares's card at level 10 and Luna's at 5. It grants shards for Kira, Zed, Ares and Luna, plus evolve stones, small exp potions and red fruits. Then it waits. The only test opens the hero list itself and composes Kira. That one test already uses up Kira's shards. If more tests shared the player, each would see whatever earlier tests had consumed or changed. xunit doesn't promise an order, so such tests would be flaky.

I'll drop the shared player and have `Guest` take a player name and an arrange callback on `server::Player`. Level 10 and the extra coin stay common, because a card can't outlevel its player and most jobs cost coin. Everything specific to a job goes into the callback. Opening the hero list (`click m_HeroCB`, then a wait) happens in every test, so `Guest` does it too and hands back the list text through an out parameter. Every test starts from the same screen that way. I thought about keeping the shared guest and just ordering the tests, but the whole point is isolation, and a fresh login per test is cheap. Each test gets its own name, such as "Shards4321" or "Evolve4321", so no two logins collide on the server.

The compose test gets sharper checks. NewCard_Dlg must show "Kira [ffffff]+ 1[-]" right under its header. The 30/30 shard count must be gone. Kira must also appear in the list section before the dialog. Without that last check, finding her name in the dialog alone would prove nothing.

Then the new jobs. Too few shards: clicking Zed with 10 shards opens HomeCardInfo_Panel showing "10/30", and no NewCard_Dlg appears. Exp potion: Brock starts at Lv.1 needing 100 exp. One small potion takes him to Lv.2, the success dialog shows up, the next level needs 400, and Hp goes from 462 to 882. The numbers come from cardlevel.basic. For evolve, star, skill, fruits and find-way, I don't know the exact screen text yet. For now those tests drive the clicks and print the output, and I'll turn what they print into assertions later. At least they already prove the flows run without throwing.

Edge cases to keep in mind. The fruits test clicks the ATK fruit three more times after the first. That should hit the cap of 100 × 0.25 at level 1, so a later click must not push the boost past it. Evolve needs exactly 5 stones, 10 shards and 5000 coin from Evolvestone.Sheet1. The coin is covered by the common grant. The skill test only needs Luna at level 5. Her skill points probably come from the account's defaults, and I still need to check that. The find-way test needs nothing extra, so its callback is empty.

No other files have to change. `TestGame.AtHome`, `TestGame.Do`, `World.Change` and `Grant` already exist. `ButtonOf` stays as it is and still finds the list item button by the card's name. The tests I write first should pin down the two exact behaviors I'm sure of: shards move into the composed card, and a potion turns into a level with the right stats. The printed outputs of the other tests tell me what to assert next.